EventRegistration, along with other IKVM-translated classes, refers to a `pritatix` namespace for its base Object type, StringBuilder and other runtime types. Its toString NameSig also declares the return type as `bali.lang.String`. These names don't match the IKVM Java runtime that the classes depend on. Every such reference should point at the real `java` runtime namespace so the types resolve and the Java-side signatures are correct.

Right now EventRegistration extends `pritatix.lang.Object` and imports `pritatix`. Its hash code casts the listener to `pritatix.lang.Object`, and ToString builds its "Type: … Listener: …" text with `pritatix.lang.StringBuilder`. The NameSig on ToString declares `()Lbali.lang.String;`. It is unclear why these names differ from the `java` namespace that the IKVM runtime provides. Other attributes in related classes already use `java/util/List` in their Signature strings, which fits the idea that `java` is the intended root. I plan to rename every `pritatix` reference to `java` and fix the NameSig descriptor to `()Ljava.lang.String;`. An alias or shim namespace is the other route, but it would keep the bad names alive and still leave the NameSig descriptor wrong.

Behavior should not change. The hashing keeps the same 17/37 combination and still throws on a null listener or type. The ToString text stays the same. The same rename has to go through the other translated classes, including FileProviderNodeType, the table-design header and point addresses, and MokuDimensionResultMember, with their `using` aliases for HashMap, List and Map. A test should check that the project compiles against the IKVM `java` assemblies. It should also check that EventRegistration's ToString output and hash code stay the same for a sample type and listener.